In the guild icon popup, pressing confirm without first tapping an icon can send a change request with icon 0 whenever the guild's current icon is something else. That overwrites the guild's icon by accident. Confirming without a choice should send nothing.

In PopupGuildIcon, the `icon` field stays 0 until the player taps one of the Btns. ConfirmGuildIcon compares it only against data.Icon from Controller.Model.UserGuild. So if the player opens the popup and confirms right away, 0 differs from any current icon other than 0. The code then logs it and sends the existing name together with icon 0 through the ChangeGuildInfo path, which resets the guild's icon. The field's own summary comment describes this outcome.

I'm guarding the send by treating 0 as "no selection," so the condition needs both `icon != 0` and `icon != data.Icon`. An alternative is seeding `icon` with the current guild icon when the popup opens. That would depend on wherever the popup is shown and would not cover a guild whose icon is really 0. That case probably doesn't arise, but it still needs a look. The check also assumes no valid icon uses index 0, and the tap handler needs checking to confirm that. I'll update the summary comment too. A test should confirm that calling ConfirmGuildIcon with no tap sends nothing, that picking the same icon sends nothing, and that picking a different nonzero icon still sends it along with the existing name.